Tidy two small readability problems in this controller. The move-list click guard compares a bool against `true` explicitly, and the scale-in animation callback calls an `AppClass` lookup `home`, which suggests a home-screen object when it is really the current app's data. Behaviour must stay exactly the same.

`OnClickMoveList` returns early when `InfoUIController.Instance.IsInfoActive == true`. `AnimScaleInComplete` looks up `HomeSceneController.AppHomeDataDic[GameManager.CurrentGameEvent]`, which yields an `AppClass`, and stores it in a local named `home`. It then checks whether `InfoEvent.ActionType` is `CLICK` or `SHOW` and passes the event to `OnAddInfo`. Neither is a bug. The comparison is redundant for a bool. The name `home` probably echoes the dictionary name, but the value is app data, so a reader can easily misread what is being inspected.

I test `IsInfoActive` directly and rename the local to `app` at its declaration and at each use. I leave the dictionary name alone, because that rename would reach other code and go beyond this cleanup. Nothing else depends on a method-local, and the lookup and the condition do not change, so existing behaviour (including a missing key) stays as it is. No new test is needed. Existing coverage of the info-popup-on-scale-in path should still pass.